The counter/integrator view model hardcodes its counter alarm handling. Alarm colour changes are raised for exactly 30 entries, and the alarm-list check compares the alarm type against the bare number 2. If the number of counters differs from 30, or the alarm type values are renumbered, the colours silently go wrong. The counter count and the meaning of "alarm list" should each come from one authoritative place, consistent with the other view models.

Right now, when the alarm password property changes, the handler raises OnChanged for ZIWertFarbeAlarm1 through ZIWertFarbeAlarm30 using a literal upper bound of 30. I want the loop bound to use ZaehlerModel.AnzahlZaehler, so the notifications always match the number of counters the model actually defines. If the model's count differs from 30, some bindings currently are either never refreshed or get notified for properties that don't exist. I'll probably confirm that ZIWertFarbeAlarm properties exist for every index up to AnzahlZaehler.

The colour method compares Alarm1Art(index) and Alarm2Art(index) against the magic number 2. Here those methods return int. In another view model they already return TAlarmArt. I'm keeping the int return type and comparing against (int)Extern.KonfigSystemIO.SystemIO.TAlarmArt._alarm_list rather than changing the signatures, because that touches fewer callers. I still need to check that _alarm_list really has the value 2, so that behaviour doesn't change. The same literal appears in several other view models, and I'll replace it there too. A test should check that only the alarm-list type turns the value coloured, that alarm 2's colour wins when both alarms are active, and that every counter's colour property is notified.